When the about/splash screen is shown modeless and the user clicks OK, it is freed first and only then told to hide, so the hide runs on a form that is already being torn down. The screen should be hidden before it is freed. A modal about screen should go on closing through its ModalResult as it does today.

The view listens for the view model's "Closed" property change. It checks bit 8 of FormState to tell a modal show from a modeless one. The modal branch sets ModalResult to mrOk and is fine. The modeless branch calls Free and then Hide, so Hide acts on an object whose destruction has already run. Probably that only works by chance, and Visible is still true when OnDestroy fires. The fix is to swap the two calls, Hide first and then Free. I also update the comment to say a modeless form is hidden and then freed. I considered setting Release or going through Close instead, but the existing split between ModalResult and a direct free is deliberate, so I keep the same mechanism.

A test should show the TSplashForm modeless, with a view model that allows closing, and check that it is visible. It should then chain onto OnDestroy to record Visible at the moment of freeing and click imgOK. Last, it should assert that vm.Closed is set and that the recorded visibility is false. The test also needs an Application.exe beside the test binaries, which it copies from LibraryInterface.exe if it is missing.